Each command waits for either a reply or a five-second timeout, but today both can end up signalling the same wait. A reply that arrives just after the timeout, or a timer left over from an earlier request, can release the wait a second time. That can throw or wrongly end the next command's wait. Each request should be completed exactly once, by whichever happens first.

Right now ReceiveValueHandle stores the reply, stops the timer and releases Signal. OnTimedEvent stores null and releases Signal too. Nothing stops both from running for the same request. Signal is a SemaphoreSlim with a maximum count of 1, so a second release either throws or leaves a count behind. That leftover count would let the next command's wait return at once with the wrong CommandResult. A separate problem is that a new Timer is built for every request with AutoReset true. A timer from an earlier request can still raise Elapsed while the current request is pending, and OnTimedEvent will treat that as the current timeout.

I'll add a per-request completion flag. It is reset with Interlocked.Exchange when the timer is created, and both handlers claim it with Interlocked.Exchange. Only the first one to claim it writes CommandResult and releases. This is lighter than a lock. Only stopping or disposing the old timer is not enough, because an Elapsed callback can already be queued. So OnTimedEvent also ignores any source that is not the current TimeoutTimer. Tests should cover three cases: a reply racing the timeout releases once and does not throw; a late reply after a timeout does not leave Signal set; a stale timer firing during a newer request is ignored.